When several fighters share one skill-params key, their passive bonuses stack on each other. Each fighter adds its passive on top of the same shared skill values, so a passive that adds one hit gives the second fighter two extra hits instead of one, and it gets worse with every fighter on that key. Each fighter should get the shared base values plus only its own passive bonuses. The cache should still serve later fighters clean base values. Alongside this, the raid member list opened without a list should be covered by a test: it shows its empty state and a zero count.

Today `SkillBase.Awake` works like this. On a cache hit with `useShareSkillParams` set, it assigns `skills = param`, which is the very array held in `DataCacher<SkillKind[]>`. When `shareSkillParams` is set, it publishes `skills` itself under `skillParamsKey`. Then `Start` calls `PassiveSkillPlus`, which adds passive bonuses into those `SkillParam` objects. So the first fighter publishes its array and then writes its bonus into it. Every later fighter picks up that already-bumped array and adds its own bonus again. The comments in `Awake` and `Start` say as much: fighters sharing a key edit the same objects, and bonuses are added again for each fighter.

The fix I want is to give each fighter its own copy. On a cache hit, the fighter takes a copy of the cached kinds. When publishing, the fighter puts a copy into the cache, so its own `Start` can't touch what others read later. Both copies matter. Copying only on read would still let the first publisher's passive leak into the cache. There are other options the code suggests. I could turn sharing off, but that throws away the cache. I could mark the params as "bonus applied", but that breaks as soon as two fighters on one key have different passives. A per-fighter copy keeps the load-once benefit and keeps each fighter's bonuses separate.

The copy has to be deep enough. A fresh `SkillKind` with a new `level` array of copied `SkillParam`s handles the value fields through `MemberwiseClone`. `conditionEffect` is an array the bonuses add into, so it needs its own `Clone`. It can be null, so that case must pass through as null. Any other reference-typed fields on `SkillParam` would stay shared after the copy. I still need to confirm that `PassiveSkillPlus` writes into nothing else. I also need to check that `level` is never null, because converting it would throw. The comments in `Awake` and `Start` need rewording so they describe copies rather than shared objects.

The test should reproduce the real stacking case. It loads master data and adds a skill master entry 98 whose passive is `IncreaseHitCount` with value 1. It creates a `SkillParamManager`, which probably supplies the cache. It builds a prefab with `CharacterStatus` and a `SkillBase` with both share flags on, key "fighter", and one skill with one level. It instantiates two fighters, gives each the passive through `SetupPassiveSkill`, and steps the engine. Then it asserts that both fighters have `hitNum` of 2: one hit from the skill plus one from that fighter's own passive. Before the fix, the second fighter would come out higher.

Separately, I'm pinning down the raid member list. I build a page with the children `BattleRaidListView_Container` looks up: the substitute background, the count and login labels, and the scroll view with its grid. Then I call `BattleRaidListViewController.instance.Open()` with no list. The test asserts that the empty background is active and that the count label reads the "Raid_017_002" text localized with 0 and 0.